The field in the configured-set button schema that holds a button's configured type is now named ConfSetButtonType. Other schema fields have also been renamed, such as the directory line class-of-service and class-of-restriction fields and the virtual button number. The configured-set device code still refers to ConfiguredSetButtonType as a field. So it no longer lines up with the schema and presumably does not compile. Every lookup that classifies a button as CPU, user or other should read the renamed field, with no change in behaviour.

In this file, two places read a button row's configured type. One is the loop over non-deleted Buttons that decides, for a CPU button, to use GetCpuButtonPropertiesPaneViewableFields. The other is the projection that builds the button list, setting ConfBtnType alongside ButtonNumber, ButtonType and ButtonChannel. Both resolve the column through ConfSetButtonSchema.Fn with ConfiguredSetButton.Fields.ConfiguredSetButtonType. That enum member has been renamed to ConfSetButtonType in the schema. The enum of button kinds, ConfiguredSetButton.ConfiguredSetButtonType, keeps its name, so only the field reference moves and the CType targets stay as they are.

I am not adding an alias for the old field name, and I am not switching to a string column name like "ButtonNumber" as other code nearby does. Keeping the typed Fields member means the compiler catches the next rename. The same rename has to go into the sibling partial files of ConfiguredSetDevice and ButtonPropertiesDisplayNew, and the other field renames also into the CS1000 subclass. Any remaining uses of the old member across the project still need a search. The backward walk over btns, which re-runs the query on each ElementAtOrDefault call, is not part of this work and stays as it is. A test should load a configured set with CPU and user buttons and check two things: CPU buttons get the CPU viewable-field list, and ConfBtnType matches each row's stored type.